The shared constants file does not yet supply everything that the call-service (chamado) data objects and the purchase and payment screens expect. Those objects need status, origin, nature and direction codes for tickets and their messages. The status enum that holds CANCELADO, DESISTENCIA and EM_NEGOCIACAO lacks "not identified" and "awaiting verification" states, and a search for overdue payments has no value to pass. Purchase type and situation also have no defaults. The project should compile, and these codes should agree with the values already stored.

Today the constants class has a status enum that runs from CANCELADO = 3 to EM_NEGOCIACAO = 5, then NENHUM = 99. It has the CallServiceDirection pair CUSTOMER_EMPLOYEE = 1 and EMPLOYEE_CUSTOMER = 2. It has an enum with PRODUTO and SERVICO. The CallService and CallInteraction data objects describe their Status and Direction fields in terms of CALLSERVICE_STATUS and CALLSERVICE_DIRECTION, and this class does not have them yet. Other code probably also refers to purchase type and situation enums and to new payment states, so those must exist too.

I add NAO_IDENTIFICADO = 6 and AGUARDANDO_VERIFICACAO = 7 after EM_NEGOCIACAO, and I keep NENHUM at 99 so stored rows keep their meaning. The overdue filter is not a stored state, so I give Late a negative value, -2, well outside the saved range, and I mark it as search-only. Any code that lists or persists every enum member still needs a look, so that Late is never written to the database. EnumPurchaseTypes gets only Normal = 0 and EnumPurchaseSituation gets only INDIFERENTE = 0. Those are the only values I know to be needed.

The call-service classes should not keep a second copy of the numbers. Each CALLSERVICE_* constant therefore points at the existing CallServiceStatus, CallServiceNature, CallServiceInputType and CallServiceDirection values. CLOSED acts as a threshold, with "finalized from here on" semantics. That depends on the ordering of CallServiceStatus, and I still need to confirm it against those values. The status mapping also needs a check, because some of the aliases (WAITING among them) land on finish states. A test should pin that each alias equals its source constant and that the enum numbers stay stable. It should also pin that INCOMING and OUTGOING match the direction values stored in call_interaction.